The match tests are not reliable. On a machine whose locale writes decimals with a comma, the step that places a remote attacker next to the hero builds a malformed command, so the attack scenarios break. The walk-back-to-centre step also picks its arrow key from the hero's starting position, not where the hero now stands. Both should work regardless of locale and position.

In Attack, the "remote state" command is built with string.Format using the hero's x plus dx and the hero's y, which are floats. With the current culture, a locale like German writes them with a comma, and the command the host parses gets the wrong coordinates or fails to parse. I'll pass CultureInfo.InvariantCulture to that format call so the numbers always use a dot. The new effects tests format their remote state the same way, so they use the invariant culture too. The "hold" commands in this file only format key names and an int frame count, so they don't need the change.

The walking part first holds an arrow for 25 frames and asserts the hero moved about 1.4 to 1.6 from x. The next hold takes its frame count from the hero's current |x| but still chooses the key from the old x. If the hero is now on the other side of zero, it walks further away, and the check that the hero ends within 0.2 of the centre fails. I'll set x to the hero's current position first, so the key and the frame count come from the same value. The test should still check that the hero ends near 0 and is back in the wait_sword animation. Ideally it should also be run under a comma-decimal culture to confirm Attack places the foe where intended.